On Mono, editing a cell in the spreadsheet grid can hang the sheet or overflow the stack. The grid's value-changed handlers write the stored value back, and on Mono that write raises the event again. Cell edits should settle once on Mono, as they already do on .NET.

GridView currently lets every CellValueChanged go straight through to the handlers. The sheet attaches many handlers to both grids, and they probably write the stored value back into the cell. On .NET, writing a value equal to the cell's current one raises nothing. Mono raises the event anyway, so each handler triggers itself again and never stops. Changing each handler to compare values before writing would mean touching many separate methods across the partial files, and any handler missed would still loop. Guarding once in GridView's OnCellValueChanged override covers all of them.

The guard is a HashSet of column indexes. If a column is already being handled, a nested event for that column returns without calling base. A try/finally removes the index afterwards, even when a handler throws. Writes into a different column still go through, so cross-column propagation keeps working. The set is per grid instance. A test should write an equal value from inside a handler, run it on Mono, and check that the handler runs only once.